When a web download fails after some data has already been written, the processor does not report an error. A partial local file can then stay behind and be treated as a good cached copy. A failed download should be reported as an error, exactly like a missing file, and should leave no partial data on disk.

Today WebDownloadProcessor treats null data with a total of -1 as "file missing" only when mTargetStream is still null. That means it only works before the first chunk arrives. If the download dies mid-way, the target stream is already open, so that check fails. The call probably falls through to the normal end-of-data handling with a truncated file. Keying the check on mTargetStream cannot tell "missing" from "failed", so I key it on the contract the downloader documents instead: null data, a total of -1, and no expiry. A normal end should not look like that, but I still need to confirm what the final call actually passes in each case.

In that branch I dispose mTargetStream and null it, reset mWritten, and delete LocalFile through Pathing.SafeDelete when the path is set. Then I call UpdateCacheStateError as before. The null-conditional dispose keeps the pre-data "missing" case working. Download has to send this failure signal with a null expiry, including for unknown-size content, which normally gets a 30-second expiry. Tests should cover three cases:
- a failure after several chunks leaves the error state and no local file;
- a missing file still errors;
- a successful download still completes.